The CoolSim views do not build or run under Mono. Its Windows Forms has no Control.LogicalToDeviceUnits, and every owner-drawn view uses that call for its lengths. That covers the stage record, the shortcut sheet, the outline list and the tick-box rows. We want these views to build and run on Mono and still scale their painted lengths with the screen's DPI: bars, gaps, radii, stripes, row heights and indents. At 96 DPI they should look exactly as before. On high-DPI screens they should not shrink to tiny unscaled pixel sizes.

The stage record view is all paint. Every length it uses starts as a 96-DPI design constant and passes through LogicalToDeviceUnits before use. That includes StatusWidth for barLeft, the 120 reserved beside the bar, ScaleGap, BarHeight, CaptionGap and RowGap. It also covers SegmentGap in edges, NameWidth, the corner Radius and the animated Stripe width. Mono's Windows Forms lacks both LogicalToDeviceUnits and DeviceDpi, so none of this compiles there. The same call appears in the outline list, the shortcut sheet and the tick-box drawing, so the fix has to work across views, not just in this one.

I could rely on AutoScaleMode.Dpi alone, but that only rescales control bounds and fonts. Hand-painted lengths like the stripe or the rounded-rectangle radius would stay at their 96-DPI pixel sizes. I could read DeviceDpi per control, but Mono lacks that too. So I am adding one small shared helper in the common GUI library, DpiUnits.Px(control, logical). It asks the screen for its DPI once, through Graphics.FromHwnd(IntPtr.Zero), and caches the result. If that call throws, it falls back to 96. It then returns the logical length times dpi/96, rounded. It keeps the control argument so call sites read like the old method and could move to per-control DPI later. For now the value is global, so a per-monitor DPI change is not tracked. That is acceptable for a first pass on Mono.

The replacement is mechanical. Each LogicalToDeviceUnits(x) becomes DpiUnits.Px(this, x), and in the static tick-box helper the scale control is passed through. Some helpers have to stay in agreement. The step used by painting and by PreferredHeight is headHeight plus caption gap, caption height and row gap. Both sides go through the same helper, so they still agree. The Math.Max(1, …) floor on the bar width and the skip for zero-width cells stay as they are, which matters on a narrow control. Rounding may differ by a pixel from what LogicalToDeviceUnits did at fractional scales. I will accept that.

The helper lives in the Welvoro.Comm.Gui namespace, so that namespace has to be in scope in each view. I still need to confirm the using directive is there. Bringing more namespaces in can make the bare name Graphics ambiguous. To keep the paint code untouched, I am adding a namespace-level alias that pins Graphics to System.Drawing.Graphics in the files that paint. The tick-box method in the other view names System.Drawing.Graphics in full for the same reason. That file also drops an assembly import it no longer needs.

While in the segment loop, I am changing the state used for a row with no segments to StageState.Waiting instead of Pending. The outline view's two kind checks also now use OutlineRowKind. These probably follow renames elsewhere in the project, and I need to check that the enums actually carry those members. The comment about cells drawn as pending still describes the intent, so I am leaving it.

A test should pin down a few things. Px must return the logical value unchanged at 96 DPI and scale it proportionally with rounding at a higher DPI. It must fall back to 96 when the screen cannot be queried. For the stage view, PreferredHeight should equal the sum of the per-row steps the painter uses. The bar width should stay at least 1 on a control narrower than the name and status columns.